The helper that looks up localized UI text has a name that says nothing about what it does. It is called from many places, including this command's label and status messages, the location validation errors, the startup and version dialogs, and the import dialog. Anyone reading or adding one of these calls cannot tell at a glance that it fetches display text. I want the helper to have a plain, descriptive name, GetText, at every call site. Every string, argument and visible message must stay exactly as it is.

In this command, the label method checks IsPinned and returns one of two looked-up strings. The execute method does the same for the message in each of its two branches. That message is then wrapped in a status message of StatusType with the Long duration and posted. Every one of these strings goes through `_x_xxx__xxx_xx_x___x_xx` on `_x_xxxx____xxx_x__x_x__x`. Each call passes a decoded key, an integer (0 here, 1 in some other files), and a trailing false. The behaviour is fine. The problem is that the method name is unclear, so nothing at the call site says "this is user-facing text".

The fix I want is a pure rename of the member to GetText, with every caller updated in the same pass. I could instead add a GetText wrapper that forwards to the old method and leave the old name in place. That would give two names for one operation, and the unreadable name would remain as an alternative that people keep using. A single rename keeps one entry point and keeps the call sites uniform.

An edge case is that other callers pass a string array as the third argument, as in the validation errors that insert a name and the version dialog that inserts shownVersion. This class therefore probably has at least two overloads, one taking a bool and one taking arguments. All of them need the new name, or calls with arguments will stop resolving. Before renaming I also need to check that the class does not already have a member called GetText with a clashing signature. I should also check for anything that finds this method by its name as a string, such as reflection, serialization or bindings, since the compiler will not catch those.

In this file the edit is mechanical and touches four calls: the two IsPinned branches in the label method and the two message assignments in execute. The Decode calls and their arguments, the integer and the false all stay untouched. The status message construction and the call that posts it stay the same, and so do the two calls that run before each message assignment. I must not change the order of calls inside either branch.

Other files need the same treatment. These include the location validator and its error dialogs, the startup code around ShowFatalMessage, the pending-update prompt, the version check and the dialog comparison, and the import dialog's Title, radio labels and current-brain label. There are probably further callers elsewhere, so I will search the whole project for the old identifier rather than trust a partial list. A build with the old name fully removed is the real completeness check.

For tests, the main guarantee is that the project compiles with the old member gone and no call site left behind. Beyond that, a test should pin down that GetText returns the same text as before for a few representative keys. This should cover the bool overload and the argument-substitution overload, since those are the two paths the rename touches. For this command specifically, a test could check that the label differs between pinned and unpinned states, and that execution posts one status message whose text comes from the expected branch. Both results should be the same before and after the rename.